Several places in the code cast integer literals to int for no reason, for example when adding the berry "status" value to the post data or when storing the first-dialog flag as 1 or 0. These casts are clutter and hint at a type issue that isn't there. Remove them without changing the values sent or saved.

In NetworkElement_galmetro_berry_temporary, each berry case adds "status" to the post with a value written as (int)1 or (int)2. The "count" entries right next to them have no cast. A literal like 1 is already an int in C#, so the cast does nothing. The value passed to post.Add and its overload resolution should come out the same with or without it. The same pattern shows up in NetworkElement_galmetro_berry_result and in UserDataManager's PlayerPrefs.SetInt ternary, so I'm cleaning all three together to keep them consistent.

I'm only touching the redundant literal casts. Casts on enum values, such as (int)first used for the key and the array index, do real work and stay. Nothing about the request contents should change: BERRY_FREE still sends status 1 and count 1, BERRY_ONCE sends status 2 and count 1, and BERRY_SEVERAL sends status 2 with GALMETRO_CARD_SEVERAL_NUM. A test that checks the post dictionary for each leaves case, and the saved PlayerPrefs value, would confirm the behaviour is unchanged.